When the TCPint connection fails, the library still reports one connected instrument. It sets up device state as if the connect had worked, so callers cannot tell a failed connect from a good one. Failed connects should report the failure. Separately, device setup must not index past an existing device array that is shorter than the reported device count.

In both TCPint paths, the one in the branch around line 226 and the one in the later case, the code stores the result of cTcpInt.Connect in RetVal and then overwrites it with 1. Because of that overwrite, the following `RetVal > 0` block always runs. It sets _DeviceCounter and fills _Device even when Connect returned zero or a negative error. I'll keep the normalization to one instrument, but only when RetVal is positive, so failure codes pass through unchanged. Removing the overwrite entirely would expose whatever positive count Connect returns, and the existing comment says TCPint represents a single instrument.

The reuse of _Device has its own problem. The array is only allocated when it is null, yet the loop indexes it up to RetVal - 1, so a shorter leftover array would overflow. I'll also reallocate when _Device.Length < RetVal. A longer array can stay, since the loop stays in bounds. Tests should check that a failing Connect yields a non-positive return and leaves _DeviceCounter untouched. They should also check that a second call with a larger count reallocates the array.